When a unit's skill targets a specific troop type (anti-tank, assault or main battle tank), the tracking of whether that troop type is present on the relevant side always starts as "not present". That holds even when such units are already on the map at setup. Until some later update flips the flag, skill-target indicators or availability can be wrong right at the start of a fight. The tracked state should begin by reflecting whether the relevant side (own side for "Self" skills, the opposing side otherwise) already lists a unit of that type among its heroes or officials.

In the setup code, for each skill whose AimType is 反坦克部队, 突击部队 or 主战坦克部队, I add an entry keyed by Army.CSArmyMgr.GetArmyType(skillinfo.AimType.ToString()). It goes into m_lsteSkillTargetTypeMine when EffectSide is "Self" and into m_lsteSkillTargetTypeEnemy otherwise, and only when the key is not already there. The value is hard-coded to false. The comment says it stays false "until a living unit of it is seen", so the code relies on some later event to set it. If units of that type already exist when setup runs, the flag is wrong until that event happens, and it may never happen.

I plan to seed the value from the current state of the map. I'll add a small static helper that takes a side and an army type. It picks CharacterInMap.m_listHeroFightMine/m_listOfficialFightMine or the Enemy counterparts, then scans both lists for a FightBase whose m_CharData.m_enumArmyType matches. The side passed in is worked out from fight.m_CharData.m_enumSide. For "Self" it is the owner's side (== Enum_EntitySide.Mine). Otherwise it is the opposite (!= Mine). So "Mine" in the dictionary names means the unit's own side, not the player's, and an enemy unit's "Self" skill must look at the enemy lists. Scanning the lists in a helper is cheaper to reason about than adding an event or forcing an early refresh of whatever updates these flags later.

Edge cases: the helper only checks membership in the lists and does nothing to filter out dead units. I need to confirm that dead units are removed from these lists, or the initial value could be true for a type that is effectively gone. I'll also update the comment so it says "listed" and doesn't claim more than the check does. The ContainsKey guard still means a type shared by several skills is seeded only once. The lists are static and are probably filled before this initialisation runs, but the ordering needs a look.

A test should place a unit of, say, 主战坦克部队 on the opposing side before initialisation, give a unit a skill that aims at that type with a non-"Self" EffectSide, and expect the enemy-map entry to be true. The same setup with no such unit should give false. A "Self" case should be run on both Mine and Enemy owners to check the side inversion.